The continue button's text colour in SelectInstructor is built with heavily over-parenthesised arithmetic, which makes the yellow hard to read and compare between the dimmed and enabled states. The colour expressions should read plainly while giving exactly the same colours as today.

SelectInstructor sets the colour of ContinueBtnText in two places. In the else branch it makes ContinueCharacterSelection non-interactable and gives the text a yellow of 247/255, 217/255, 0/255 at 0.25 alpha. Later it makes the button interactable and uses the same yellow at alpha 1, as the comment above that line says. Each channel is wrapped in double parentheses, for example ((247f / 255f)). They change nothing but make it hard to see at a glance that both states share one yellow.

I only strip the extra parentheses and keep each division and alpha value. I could pull the yellow into a shared field or use Color32, but that is more than a readability tidy-up needs. The float division is unchanged, so the values stay bit-identical. Nothing else needs to change. A test, if any, could assert that the text colour is (247/255, 217/255, 0, 0.25) when dimmed and the same RGB at alpha 1 when enabled.